The string greater-than primitive gives inverted results. Comparing two strings with greater-than returns true when the left string sorts before the right one, so it behaves like less-than. It should return true only when the left string sorts after the right string, matching what users expect from greater-than and how the other comparison primitives behave.

`GTHANssb` takes two strings and currently returns `0 > left.CompareTo(right)`. `CompareTo` is negative when left precedes right, so the current expression is true exactly when left is less than right, which is less-than behaviour. The fix is to flip the comparison to `0 < left.CompareTo(right)`, so the result is true only when the ordering is strictly positive. I'm keeping the `CompareTo` call and only changing the operator rather than swapping the arguments. The cause is a single operator, and the ordering semantics and culture rules `CompareTo` applies stay exactly as they are.

Equal strings give zero, so they must produce false both before and after the change. That edge is worth asserting. `GTHANsaaA` routes through `Dyadic` with `DSF.GTHAN` and is probably unaffected, but I should check whether that path eventually lands in `GTHANssb`. A test should cover three cases: "b" > "a" is true, "a" > "b" is false, and "a" > "a" is false.